The SAF-T export tests and the entity import test break on a company database that has no entities yet, because working out the next entity code fails when there is nothing to take a maximum of. The month-export test also tends to trip over the main page's warning about an unexported previous month. The tests should run cleanly on an empty company and export a month that does not collide with that warning.

To get a fresh customer code, the tests now call database.Entities.Max(e => e.Code) + 1. Code is a non-nullable int, so when the company has no entities the LINQ query's Max has no value to return and throws instead of giving zero. That happens on a fresh test database, both in the SAF-T AddInvoice helper and in the import test that builds its CSV with the same expression. I'll project to int? with Select(e => (int?)e.Code), take Max, and fall back with ?? 0. An empty table then gives code 1, and a filled one still gives max plus one. I prefer this to catching the exception or checking Any() first, because it stays a single query. Both places need the same fix so they behave alike.

MonthsFileIsWrittenListedAndDownloaded picks last month. The main page warns about an unexported previous month each time someone logs in, so exporting exactly that month probably interacts with the warning. Moving three months back avoids it, and a comment will say why. The test should still check that the log's StartDate is the first day of the chosen month.